In the catalogue area (BereichKataloge), if I open the contents of version 1.0 and then open the contents of a copied version from the overview, the contents view still shows the rows of 1.0. Double-clicking a cell then edits the wrong version's row, or the view does not match what was saved. Opening a version's contents should always load and show that version's rows. Editing a row by double-click should change only that version, leaving 1.0 untouched, and the view should show the saved value afterwards. Please also add a test that covers this.

Today `AktuelleKatalogversion_LadenUndAnzeigen` handles the event raised when a version is chosen in the overview. It takes the version from the event args if one is present, otherwise it keeps the current one. If some version is known, it switches `AktiverUnterbereich` to `KatalogInhalteZeilen1.Name`. That is all it does. It never tells the contents control to reload its rows. So the rows in the view are whatever the control last built. After showing 1.0 and then choosing the copy, the grid is probably still populated with 1.0's rows, and their cells are bound to 1.0's row objects. A double-click on `col01_Arbeitsbereich_row1` then opens the editor for the old row rather than the copy's row.

The fix I want is for the area to ask `KatalogInhalteZeilen1` to reload explicitly, by calling `ZeilenFuerAktuelleKatalogversionLadenUndAnzeigen()` right after switching the sub-area. The call stays inside the same guard, so an event without a known version still does nothing. I prefer this over relying on the sub-area switch or a resize to trigger a redraw. The switch does nothing when the contents sub-area is already active, and a resize only repaints the existing rows. The event handler is the one place that knows a new version was chosen. I still need to check whether the contents control reads `AktuelleKatalogversion` from the area or keeps its own reference. The reload has to pick up the version that was just assigned.

There are edge cases. The event may carry no version while one is already current, and then the rows get reloaded for the current version, which is harmless. Resizing the form between the two openings matters too, because that is when the view builds its cells for 1.0. The test resizes on purpose so that stale cells exist before the copy is opened. I also need to make sure the reload replaces the controls and doesn't append to them. Otherwise `Controls.Find(...).Single()` would find two cells.

The test builds a base catalogue and copies its current version with `Copy(True)`. It saves the copy under the same catalogue and reloads the catalogues. Then, in edit mode, it hosts `BereichKataloge` in a form and calls `Initialisieren`. It drives `KatalogListe` through its private `KatalogVersion_Gewaehlt_ZeilenBearbeiten` by reflection: first for 1.0, then a resize, then for the copy. It double-clicks the cell through `OnDoubleClick`. In the `KatalogzeileErfassen` editor it appends " X" to `TxtArbeitsbereich`, saves and closes.

The test must pin down three things. The copy's first row in the database reads "Allgemein X". The first row of 1.0 still reads "Allgemein". The cell's text in the view is "Allgemein X", which shows that the view displays the saved row of the right version.